The local variables that add up the windowed bucket points in the metrics snapshot are named `totalsReceived`, `totalsConsumed` and so on. That naming clashes with the comment, which says the rates use only windowed sums while Totals are lifetime counters. A reader can easily mix the two up. The method also builds the response into a temporary that it returns straight away. The names should say plainly that these are window sums, and the method should read more directly. The snapshot's behaviour and output must not change.

Right now the snapshot method in MetricsService sums Received, Consumed, Published, Sent and Faulted over `points` and divides each sum by `effectiveWindowSeconds` to fill MetricsRatesResponse. The comment just above says these rates come from windowed bucket sums and that the Totals further down are lifetime counters. The locals are still called `totals*`, so the names point the reader toward the lifetime Totals block, which is the opposite of what the comment says. The code is not wrong. The names are just misleading.

I will rename the five sums to `windowReceived`, `windowConsumed`, `windowPublished`, `windowSent` and `windowFaulted`, and update the five rate expressions to use them. I will also return the `new MetricsSnapshotResponse` directly instead of assigning it to `snapshot` and returning that at the end. Nothing sits between the initializer and the return, so this does not change what the method does. I considered rewording the comment instead. That would leave the names contradicting it, so renaming the variables is the fix. The same tidy-up of naming and direct returns is happening in sibling services such as HealthService, the job and saga services and the queue service, so this file should follow that style.

The rate formulas and the `(double)` cast stay as they are, so zero counts and integer-to-double division behave exactly as before. I should check that no other code in the method used `snapshot` after the initializer. Existing snapshot tests should pass without changes. It would still help to pin down that each per-second rate equals the windowed sum divided by the effective window, and that Totals still reflect lifetime counters.